When the current language is selected, the font index configured for that language is never applied, so text can render with the wrong font. A language XML that has no root node, or that is malformed, also leaves language initialization stuck or unhandled. Both cases should work cleanly.

In the loop that matches the current language, I copy m_LanguageID and m_LanguageXml from the entry but never its m_FontIndex, so m_curFontIndex keeps whatever value it had before. I'll set m_curFontIndex from itor.Value.m_FontIndex, cast to byte because the field is a byte. That is probably fine as long as font indices stay small, but I should check how m_FontIndex is typed and filled. In the XML load, finding no "root" node returns early without setting s_isInitOk. Anything that waits on that flag would then wait forever, even though a language file with no "root" node is a legitimate "nothing to load" case.

I'll set s_isInitOk = true before that early return rather than restructuring the method, to keep the change small. A malformed document makes LoadXml throw XmlException. Today only IOException is caught, so I'll add a matching catch that logs the error. In that case s_isInitOk still isn't set, and callers probably need a look. Tests should check that the matched language's font index is applied, that a file without a root node still marks init as done, and that a malformed file logs an error instead of propagating an exception.